The string encoding helpers are only tested with short inputs that likely fit in one cipher block. A string long enough to span several 256-bit blocks should still encode to the expected size and decode back to exactly the original text. Otherwise multi-block bugs could go unnoticed.

The tests check that `ConvertUtil.Decrypt` with `ConvertUtil.ENC_PASS` recovers "coins=120 ✓" from two encoded forms. They also check that the encoded text contains none of '+', '/' or '='. That sample is short, so a fault that only appears once data runs past the first 256-bit block would probably pass these checks. Faults of that kind include chaining, padding or trimming on the final block. I still need to look at `Encode`/`Decode` to confirm how the last block is padded.

I'll use 40 ASCII 'c' characters. That is 40 UTF-8 bytes, more than one 32-byte block and fewer than two, so the result should be two blocks. I avoid an input that is an exact multiple of 32, where padding might add a whole extra block. The test first maps the encoded text's '-', '_' and ',' back to '+', '/' and '='. It then base64-decodes the result and asserts a length of 64 bytes, followed by a `Decode` round trip. I assert the length and the round trip rather than a fixed ciphertext string, so the test doesn't depend on the exact output bytes.